The key-mark detection class has two matching entry points, one for grayscale images (BaseMarkTemplateMatching) and one for colour images (BaseColorTemplateMatching). Each carries its own copy of the same setup: read the simple-adjustment settings, binarize the image, then run detection. The only real difference is the binarization mode. Because the logic is duplicated, any fix or tweak has to be made twice and the two paths can drift apart. I want one shared routine so both entry points behave the same apart from the grayscale/HSV choice, with no change to what callers see.

Right now both public overrides start by setting autoThreshold to 128, autoAdjustmentDetectionArea to true and detectionRange to 0. They then read SimpleAdjustmentConditionJson._SimpleAdjustmentCondition and, when it is non-null, take AutoAdjustmentDetectionArea and DetectionRange from it. When auto adjustment is on, they build targetSource with the out-threshold overload. Otherwise they use the detectionRange overload. Last, they call the eight-argument DetectOfKeyMark with both the original source and the binarized one. The grayscale path calls ConvertImageForTemplateMatching and the colour path calls ConvertImageForTemplateMatchingForHsv. Everything else in the two bodies is the same.

So the root cause is plain copy-and-paste, and the fix is to move the shared block into a private method. It takes the same arguments as the overrides except fromCommand, plus a boolean isHsv, and each override just forwards to it. I'll call it DetectOfKeyMark too, overloading the existing eight-argument one. The signatures differ because the new one takes no targetSource and has a bool last instead of a double autoThreshold, so overload resolution stays clear. Inside, a ternary on isHsv picks between the HSV and grayscale converters in both the auto and manual branches. The out autoThreshold still flows through either way.

I could instead pass a delegate for the converter. But each converter has two overloads, one with an out parameter and one taking an int, so that would mean two delegates or a small interface. A single bool is simpler and matches the "HSV or gray" wording I want in the summary comment. Another option is to have one override call the other, but that doesn't work because the two differ in the middle of the routine, not at the ends.

The fromCommand parameter is ignored by both overrides today, and that stays true: I don't pass it into the helper, so behaviour doesn't change. The defaults also need to match exactly. With no saved condition, the code must still go down the auto path and start from 128. Since the helper is the old body with only the converter call swapped, this holds. I also need to move the #endregion so the public overrides stay inside the region and the new private helper sits after it, next to the other private DetectOfKeyMark. No other files need edits, since the public signatures are unchanged.

For testing, I'd run both entry points with the simple condition null, with auto adjustment on, and with auto adjustment off and a set DetectionRange. Each result should match what the old code produced for the same image and template. In particular, a test should pin that the grayscale entry point never reaches the HSV converter and the colour one always does.